The constant fillet manager has no working dialog view-model today. Users can't drive the fillet dialog's radius, overflow check method, reselect-all, or OK, Cancel and Help buttons through the host. It should be wired up so each of those actions reaches the native fillet manager.

DialogViewModel5 already exposes OKCommand, CancelCommand and HelpCommand getters. Nothing builds it over a native manager, though, so the command fields are never filled. The fillet view-model has to derive from it and call a base constructor that takes an ISolidsConstantFilletManager pointer. I am giving NativeModelViewModel5 that constructor and a NativeModel accessor. That way DialogViewModel5 can create each command as a ManagedUI.DelegateCommand that calls OnOKCommand, OnCancelCommand or OnHelpCommand on the native manager. I am doing it in the shared dialog base rather than in each manager view-model, so every dialog gets the three buttons from one place.

Each command also registers its destroy method through RegisterPropertyDestroyer. The base DisposeResources clears the destroyer before running it, so the destroyers run once on dispose and not twice. The derived view-model does the same for ReselectAllCommand and its editable properties. The host registry entry has to change too. A test should set Radius and Overflow, fire ReselectAllCommand and OKCommand, and check that the host sees OnReselectAllCommand and OnOKCommand.